The Sachkonto code, and code in other modules, is full of explicit casts that do nothing: interface casts on objects that already expose the member, and the same for lockers and numeric IDs. They clutter the code and hide the real types. These casts should go, with behaviour unchanged.

In the property that checks whether an account is a Saldenvortrag account, each of the three FibuParam accounts (SaldenvortragKukonto, SaldenvortragLikonto, SaldenvortragSKkonto) is cast to IDatabaseRow just to read ID. GetMultiRowLocker does the same thing with `mrl_psk as IMultiRowLocker`. The related cleanups elsewhere drop the IDataRecordEx casts on readers, the int casts on IDs, and the ILockableDatensatz3 casts on the values added to `daten`. Those compile only if the static types already provide the members or conversions. So I drop the casts here too and do not change any types.

Before I do that, I have to check that each account type exposes ID publicly and not only through an explicit interface implementation. I also have to check that the field type of mrl_psk converts implicitly to IMultiRowLocker, because otherwise the code no longer compiles. The null checks and the order of comparison stay exactly as they are. A build is the main check. A small test could assert that the property is still true for each of the three configured Saldenvortrag IDs and false for any other ID.